The program breaks when run under Mono, for example on Linux. When the materials-base path box holds a path with forward slashes, taking its folder part throws instead of giving the folder. The two selection-change handlers, on the standard-parts grid and on the rolled-products grid, can also crash on a row that has no values yet. Both should work the same on Windows and Mono.

Today getcurdir finds the folder by cutting the text at the last '\\' with LastIndexOf. That only works for Windows paths. With a '/' path, or a bare file name, LastIndexOf returns -1 and Substring(-1) throws. I'll use Path.GetDirectoryName, which uses the platform's separators. For "mat.tcm" it returns an empty string, and Directory.Exists fails on that, so the method returns null, as it already does for a missing folder. The long doc comment with the character-count example no longer fits and gets shortened. The empty-box check before it stays as it is.

The grid handlers read CurrentRow.Cells[0].Value.ToString() right after checking only that CurrentRow is not null. Mono adds a grid row first and fills its cells afterwards, so a selection change can fire while that value is still null and ToString throws. I'll also return early when Cells[0].Value is null, in both the dataGridView1 handler and the ProkatDataGridView handler. The next selection event, once the cells are filled, does the real work. A test should open a copy of the materials base on ru-RU and check that picking rows fills things in without throwing. It should also check that a '/'-style path resolves to its folder.